When the server runs with tracing on, a RegisterTestRunResult command that arrives without its test items makes the service blow up while writing the trace line. The client gets a fault instead of a normal answer. Such a command should be answered like any other failed registration, with a result whose Success is false, and nothing should be stored. Callers then see a clean, consistent reply whether or not tracing is enabled.

Today RegisterTestRunResult builds its statistics line before it enters the try block. It formats ProjectId and command.TestItems.Length, then counts items per TestItemResultType. A comment there assumes TestItems is never null when tracing is on, but a client can simply leave the field out of the JSON. Then the Length access throws a NullReferenceException outside the try. It skips the handler that probably turns failures into a false RegisterTestRunResultCommandResult, and it escapes to the hosting layer as a fault. With tracing off, the same command reaches commandService.Execute inside the try, so the two configurations answer differently.

I could add an explicit null check and trace zero items. That would change the command's meaning inside the trace code, though, and it would leave other trace-time failures unhandled. Instead I move the whole tracing block inside the existing try, so a missing TestItems fails there and gets the same false answer as any failure, with no special case. The trace code itself stays the same. I also replace the comment's stale assumption with a note on how a missing TestItems is now handled. The test should run a traced server and post a RegisterTestRunResult with only a ProjectId. It should expect 200 with {"Success":false}, and check that the Events table still holds only the one earlier event, so nothing was stored.